The screen code that loads the embedded screenshot images keeps the assembly in a local variable named executingAssemly, a misspelling, and a comment even says the name is used as it stands. The name should be spelled correctly and that remark dropped, so the code reads cleanly. Screenshot loading must behave exactly as it does now.

The method stores Assembly.GetExecutingAssembly() in a local called executingAssemly and passes it twice to IOUtilities.ReadBytesFromManifestResource, once with "LightSwitchApplication.Resources.ManagePatients.png" and once with "LightSwitchApplication.Resources.ManageProviders.png". The results fill ManagePatientsScreenshot and ManageProvidersScreenshot. The misspelled name is a purely local identifier. I rename it to executingAssembly at its declaration and at both uses, and I cut the comment sentence that draws attention to the old name. This is part of a wider naming cleanup that also replaces unclear names elsewhere, such as MyConverter and the numbered _canExecute locals.

Renaming a local leaves behaviour unchanged. The resource name strings and the executing-assembly lookup stay exactly as they are, because the comments warn that those strings must match the embedded names. No other file can refer to a method-local variable, so nothing else has to follow. The only risk is missing one of the uses, which the compiler would catch. A test worth keeping would check that both screenshot properties still come back non-empty after the screen initializes.